The member of GlobalData that holds the chart and geometry helpers is called `ahg`. That name says nothing about what the member is for. Every call site reads `GlobalData.ahg.re(...)`, `GlobalData.ahg.auv(...)` and so on, so a reader cannot tell that these calls do rectangle and coordinate math. The member should have a descriptive name so the code that sizes window-control regions, dialogs and polygons is easier to follow and review. Behaviour must stay exactly the same. This is a naming cleanup only.

In this window-control routine the code fetches two rectangles through `this.ami.GlobalData.ahg.re`: one for `hvc.kzf` and one for `kwe`. The difference between their top-left corners becomes the offsets `offsetX` and `offsetY`, each cast to short. It then fills up to three entries of `hvc.kzg`. For region 0, the width comes from `ahg.auv(lqu.X)` minus `origin.X` plus one, and the height comes from `ahg.auu(lqu.Y)` minus `origin.Y` plus one. Region 1 is filled only when `liq` holds. Its width also comes from `auv`, and its height is the full extent. Region 2 is filled only when `lkt` holds. It mirrors region 1, taking its width from the extent and its height from `auu`. The logic is fine. The only problem is that `ahg` tells the reader nothing about what it is.

I am renaming the member on GlobalData to `ChartMath`. That name matches what the callers use it for: rectangle lookups (`re`), coordinate conversion (`auv`, `auu`), clipping and redraw helpers (`sx`, `rw`, `ru`), and polygon drawing (`qj`). A wrapper property or an alias that keeps `ahg` alongside the new name is the other option. I am not taking it because it would leave two names for the same object. In generated-style code like this, both would probably stay in use indefinitely. A straight rename keeps a single access path.

Within this file, six call sites change: the two `re` lookups and the four `auv`/`auu` calls spread over regions 0, 1 and 2. The method names on the helper stay as they are. So do all the arguments and the surrounding arithmetic, including the inclusive size calculation and the short casts, which wrap silently. Offsets, the `bym`/`byn` flags and the pinned zero offsets for regions 1 and 2 are all untouched. The method names themselves are still opaque. Renaming them is a separate step and not part of this one.

Everything else that dereferences `GlobalData.ahg` has to move in the same step or the build breaks. That includes the dialog sizing and visibility code (`rk`, `sn`, `rb`, `sx`, `rw`), client release (`dhh`), main-visu refresh (`ru`), polygon and trace drawing (`qj`), the paint-buffer helper (`ctc`), and the zoomable-element accessor. The field or property declaration on the GlobalData type itself also needs the new name. I still need to search for any reflection-based or string-based access to `ahg`, or for serialization that depends on the member name. A compile error will not catch either of those.

Tests are simple here because nothing should change. The project has to compile with no remaining `ahg` references. For the region computation, a test should fix the `re` rectangles, for example base at 100 and target at 130. It should then assert that the offset comes out as 30 and that the region sizes follow the inclusive formula, where an origin of 10 and an end of 49 gives 40. It should check all three regions with `liq` and `lkt` both true, and check that regions 1 and 2 are left untouched when those conditions are false.